CIF files from journals and databases often hold several data blocks: a global block with only publication metadata, then one block per structure. Reading such a file should give one crystal per structure block, in file order, with each block's own cell and atom sites. The metadata-only block should give no crystal and no complaint. Nothing checks this today, so a regression in multi-block reading could go unnoticed and mix up or drop structures.

`CifMethods.GetCrystalInfoFromCIF` takes the file text and a `List<DBCrystal>` to fill, and returns a collection that is probably the problems met while reading. The existing tests in `CifReadTests` use single structures. So nothing shows what happens when one string has several `data_` headers, or when a leading block carries only journal fields and no cell. I want the current behaviour recorded as a test before anyone touches the parser. For that reason I am writing a test and not changing the reader.

The input is a `data_global` block with just `_journal_name_full`, then `data_halite` and `data_periclase`. Both structure blocks use the same space group and loop layout but have different cell edges (5.64 and 4.21) and different atom labels. This pins several things at once. The returned collection must be empty, so the header-only block is neither turned into a crystal nor reported as a failure. The `Lattice[0]` values must come out as exactly those two, in that order, which rules out an extra crystal from the global block and any reordering. Flattening the `DBAtoms` labels across crystals must give Na1, Cl1, Mg1, O1. That catches a loop from one block leaking into the next, and a later block overwriting an earlier one.

I give both structures the same `_symmetry_space_group_name_H-M`. The point of the test is splitting the blocks, not symmetry handling. If the assertions fail, the reader's block handling needs a look before the test is adjusted.